Callers that ask this XML audit file data driver for its predefined domains at the same time can get an incomplete object: a second thread can see the shared instance before both the BasicTypeCodes and PredefinedBasicID code lists have been added to it, and it then fails lookups. Every caller should only ever see the fully populated set of domains.

Right now the lazy initializer assigns the new PredefinedDomains straight into the _predefinedDomains field, then fills it with two Add calls. The creation is guarded by a lock and an inner null check, but the outer check is probably done outside the lock, as double-checked locking usually is. A thread taking that unlocked path sees a non-null field as soon as the constructor returns, so it can read the instance while the two code lists are still being added, or not yet added at all. That is the partial view callers run into.

My fix is to build everything into a local variable and assign the field only after both Add calls finish. I also mark the field volatile, so the write that publishes it cannot be reordered ahead of the writes that fill it in, and readers on other cores see a finished object. Taking the lock on every read would also work, but it costs something on every access for a value that is written once. A test should have many threads race on first access and assert that each one sees both domains.